The JS minification handler has small bits of redundant code. It calls ToString on a request value that is already a string, and it wraps boolean expressions in "? true : false". This is noise that makes the handler harder to read. I want it tidied, with the behaviour unchanged, in line with the same cleanup going on in neighbouring handlers.

The handler reads context.Request["filePath"] and calls ToString() on it. The indexer already returns a string, and the null check just before it guarantees a value, so the call does nothing. The call to Replace on AltDirectorySeparatorChar can apply straight to the indexer result. The same happens further down: reduceVar and optBool are computed as MODE comparisons followed by "? true : false". The comparisons already give a bool, so the ternary only adds clutter. I'll keep the comparisons themselves, reduceVar for MODE 3 or 4 and optBool for MODE 1 or 3, and drop the ternaries.

I'm not changing the logic, so the only thing to check is that the results are the same. Compress should still get the same arguments for each MODE, and the target path should be worked out the same way from src/min and srcM/minM. A test could cover each MODE value and check which flags go into Compress. A sibling handler is getting matching ToString removals, so the cleanup stays consistent.